A configuration property today can only be built from separate display and data names plus an owner. Declaring one means repeating the name, and there is no way to record which controller data type the value goes into, or to give it a default value. It also needs a persistent name that the rest of the framework can rely on.

Today ToConfigurationProperty has a constructor taking two names and an owner. It writes its value through Owner.SetDataValue(DataName, value), but it carries no knowledge of the controller data type the value goes into. The property interface is gaining a PersistentName, so each property kind has to say what name it persists under. For a configuration parameter, DataName is the natural choice because that is the key the owner already stores it under. I'm adding a constructor that takes a single name, used as both names, plus an owner and a TypeClass. A second overload also takes a default value and assigns DefaultValue. A read-only TypeClass property keeps the type. This mirrors how ToConstantProperty already exposes a TypeClass.

I'm chaining constructors rather than adding optional parameters so the existing two-name constructor stays untouched. The older constructor leaves TypeClass null, and callers still need to be checked for that. DefaultValue has to be settable from here, which I should confirm. A test should check that PersistentName equals DataName, that TypeClass is stored, and that the default is applied.